In the video-share signaling class, receiving breaks if a valid message arrives before anyone has subscribed to ReceiveAction. After StartReceive is called, the first frame that passes the node and time checks tries to call the null handler. The exception ends the listening thread, so later messages are never delivered, even after a handler is attached. Receiving should keep going when no handler is attached yet, and messages should reach the handler once one is added. The send path should also release its UDP socket even when sending to a node throws.

In the receive loop, once a message matches a node and ValidateTimeCondition(item.DateTimeA) passes, the code calls ReceiveAction(strMessage, item) directly. If StartReceive runs before a subscriber exists, that delegate is null and the call throws. Whatever catches that, the receive thread stops delivering, so a handler attached later gets nothing. Using a null-conditional invoke drops the message when nobody is listening and keeps the loop alive. I could instead initialise the event to an empty delegate, or make StartReceive demand a handler. The null check is the smallest change and fits callers who subscribe after starting.

The send method builds a UdpClient(0) and closes it only after the foreach over checked sender nodes. Several steps inside the loop can throw for a bad node entry. IndexOf(":") may return -1, int.Parse may fail on the port, IPAddress.Parse may reject the host, and Send may fail. Any of these skips Close and leaks the socket. Wrapping the client in a using block ensures it is disposed on every path. The loop body stays as it is: the same parsing, assemblyHead, MergerArray and Trace.WriteLine of the sent length. One bad node still aborts the remaining sends, and I am not changing that here.

The test should pin down the receive behaviour. It calls StartReceive, sends a valid frame before anyone subscribes, then subscribes. Next it sends a junk 10-byte packet and the valid frame again. The check is that the thread still runs and the valid frame arrives. The exact count depends on how short packets are handled elsewhere, which still needs a look. The sleeps in the test give the thread time to bind and process. The socket disposal is hard to assert directly, so I rely on review for it.